The CMS site does not build as one project: this part of the page-tag class imports namespaces the project does not provide and refers to the database helper by a qualified name that fails to resolve. The site settings read also asks for a fax column under the wrong name. The site should compile and show the configured fax number.

Today this part of the partial class CylaRexCMS imports CylaRex.FrameWork, CylaRex.HtmlTag and CylaRex.DataAccessLayer. It creates its connection object as CylaRex.DataAccessLayer.YXSQL. The new CylaRexArticle class reaches the helper as plain YXSQL.SQLConnString, so the helper is probably declared without that namespace, and the imports and the qualified name stop compilation. I drop the three imports and declare the field as YXSQL. That is the lighter fix: re-wrapping the helper in a namespace would force every other caller to change. The other pieces of CylaRexCMS are being made partial in step, so they combine into one class. I still need to check that none of them depend on a type from the dropped namespaces.

In the constructor, cylaRex_Code is read from dr["sys_Fac"]. That column name does not match the settings table, so the read throws. I change it to sys_fax, which is probably the stored column name, and need to confirm it in the schema. The neighbouring reads (sys_Tel, sys_Addr, sys_Email, sys_Mobile, sys_Copyright) keep their names. A test should build the site and render a page, checking that the fax value appears where cylaRex_Code is used.